Several names in the login and station-handling code are misleading. The value appended to the callsign, "-DX" by default, is called a prefix even though it is a suffix: the APRS-style ending on the login name, the beacon sender and the listed-user check. The shared login and polling threads and the form's settings-file object also have one- or two-letter names that say nothing about their role. Anyone reading the code or the tests has to trace usages to understand them. Give these fields clear names, with no change to what is sent to the server or how senders are classified.

In this file the callsign ending is read from Config.PrefixCS in four places. It is used in the login command written straight to the stream on connect, and in the same command sent through Send when a reconnect attempt logs in again. It is used in the copy written out when the server replies "Invalid login command". It is also the first entry of the filter array, where the ending plus ">" marks a sender as a listed user next to "-1>" through "-19>" and "-N>". The field's own doc comment already says it is appended to CallSign and used as a sender ending, so "Prefix" is simply wrong. I want to rename it to SSID, because that is what an APRS callsign ending like "-DX" or "-7" is. The default stays "-DX".

This is a pure rename, so every reference has to move together or the build breaks. Here that means the three login strings and the filter array. In the main form, the two beacon strings built for inThreadAPRS also use the ending. While I am touching Config, I also want to rename th and bg to LoginThread and PollThread. The form starts the polling loop inStart on one and the login fetch inThread on the other, including the re-run after a QSO. I want to rename the form's IniFile field c to ini as well.

The login command text is repeated three times in this file. It is tempting to pull it into one helper while I am here. I am keeping this to renames only, though, so the bytes sent to the server stay identical and any behavior question stays separate. One repeat ends with "\n" for a raw stream write and another goes through Send without it, so merging them deserves its own careful look. The filter-matching quirks described in the comments, such as "-1>" also matching "-11>", are left as they are.

The tests refer to Config.th, Config.bg and main.c when waiting for threads to finish and when checking stored settings for "qecode" and "passcode". They need to switch to the new names. Their assertions should otherwise not change, and that is the main check that the rename altered no behavior. If nothing yet pins it down, a useful addition is a test that the login line sent to the server still contains the callsign followed by "-DX". Another worth adding is that a sender ending in "-DX>" is still treated as a listed user.